When a player picks a different pet, the new outdoor panel doesn't drive the new pet. Its action buttons and back-key exit panel miss it, because the panel is built before the pet is placed. Picking a pet should leave the new panel working with the new pet.

In the pet-swap path of SelectPlayer, I destroy the current animals and instantiate PetsControl[i]. Then, when AnimalUI is non-empty, I instantiate AnimalUI[i] straight away, and only after that parent the pet under PetParent and set its local position, rotation and, in the living room, its scale. The panel's parts look the pet up as they wake. At that moment the new pet isn't under the player yet, and the old one has already been destroyed with DestroyImmediate, so the panel binds to nothing.

The simplest fix is to move the UI instantiation after the pet is placed and scaled, keeping the empty-array guard and the index rule. I don't want to hand the pet to the UI explicitly, because the template panels are built with no pet and are meant to find the one beside them. A test should swap to the monkey, step, check that an action button puts the new pet's state machine into PlayAction and that Escape opens the exit panel, and check that an out-of-range choice only closes the picker.